The command that places overhead-line masts and brackets along a section always builds them as section masts. It cannot be reused for station layouts, so station mast placement needs a command of its own. That command should share the section command's logic and differ only in the station flag. This command also looks up the active design file under a civil type that no longer matches how overhead-line files are registered, so it should use the overhead-line civil type.

Right now CreateOCLSectionModelsCommand calls PublicFunMethods.CreateOCLModel with a hard-coded false as the station argument, so every mast comes out as a section mast. I want a station variant without copying the whole route loop. So I'll give the class a protected constructor that takes a command name and passes it to the base, and a protected virtual IsStation property that returns false. The CreateOCLModel call then passes IsStation. A subclass registered under its own name only has to override IsStation. The default stays false, so the existing section command keeps its current behaviour. I chose a virtual property over a constructor flag so that the mode is fixed per command type.

Separately, the active-file lookup still uses EBDEnum.CivilTypes.铺画图. Related commands are moving to Core.EBDEnum.CivilTypes.OverheadLine, and the registration code keys files by civil type, so I'll switch this lookup to match. Otherwise it probably returns null and the command silently does nothing. A test should check that the section command still passes false, that a subclass with IsStation overridden to true passes true, and that an OCL file registered as OverheadLine is found.